Under Mono on Linux, two things go wrong. After a dialog such as the update download form is dismissed, the main window stays disabled. Clicking links and opening files does nothing, for example the forum picture, the help link, the ini file and the download page. The app should behave as it does on Windows, so Linux users can keep working after a dialog closes and can open links and files.

Right now frmFileDl ends both of its button handlers by calling Me.Dispose() alone, and so do the other dialogs: frmAddGame, frmEditGame, frmDriveSelect and HelpForm. On Windows, disposing a modal dialog re-enables its owner. Under Mono the window below the dialog stays disabled unless the form is closed first. I am keeping Dispose, because HelpForm depends on it so that the same instance cannot be shown again. I am putting Me.Close() right before each Dispose, with a short comment so nobody later removes it as redundant. The FormClosed handler will now run on these paths, so I need to check that it copes with running just before disposal.

The link in PictureBox1_Click calls Process.Start with a web address, and Mono does not pass that to the system. Rather than spread platform checks through every form, I am adding one OpenWithSystem helper in GFM. On Unix it runs xdg-open with the target in quotes, and everywhere else it uses Process.Start. Every caller in frmMain, HelpForm and this form will go through it. A UI test should check that confirming or cancelling the download dialog leaves the main form enabled and that no dialog is left open.